The partner statement (bản kê) printouts on this form have several problems. When the header lookup returns no rows, building the report crashes instead of printing with a blank title field. When a statement number that starts with the current year is entered, the start date and partner code are read from the wrong positions, so the wrong period and partner are loaded. Units 530, 533, 534 and 535 do not get the extra column that other branches get. The partner-statement layout for unit 210 is not applied, because the check compares against 200 twice. All four should behave correctly.

In both places where the report header table dt_ch is built, the code reads dt_ch_1.Rows[0][0] with no check. If the query behind dt_ch_1 returns nothing, indexing Rows[0] throws, and the whole print fails over what is only a caption value. I want the report to still be produced with an empty first header cell. The smallest fix is to wrap that one assignment in a try/catch and fall back to "" in the catch. A row-count check would be cleaner, but the try form covers both sites the same way with one line each. Later header fields such as p_kluong and ngay_d.Text do not depend on dt_ch_1, so nothing else needs to change.

The statement-number parsing is an indexing mistake. When the trimmed so_bke text starts with the current year, ngay_d2 is set to the year plus Substring(0, 4), which just repeats the year, and ma_dtac2 takes Substring(8), which overlaps the end-date segment. The layout suggested by the ngay_c2 line, which reads Substring(8, 4), is four characters of year, four of start month-day, four of end month-day, then the partner code. So the start date should come from Substring(4, 4) and the partner code from Substring(12). No new edge case arises: a string shorter than 12 characters already throws at ngay_c2's Substring(8, 4) before Substring(12) is reached. Numbers that start with the year are probably always full length, but it is worth checking how these numbers are generated. The else branch that handles viewing a bill is left alone.

The list of ma_dvi values that copy column 6 of dt_1 into ldr[6] is a long chain of OR comparisons. The four missing units, 530, 533, 534 and 535, just need to be added to that chain. I am keeping the existing style rather than switching to a set lookup, to keep the change small. This is probably the same list that other forms use, so I will look for similar unit lists elsewhere to see whether they also need these codes.

The condition se_nsd1.ma_dvi == "200" || se_nsd1.ma_dvi == "200" is plainly a typo, since the second test repeats the first. The branch right after it, which depends on ma_nv.Text, is meant for a second unit as well. Given the neighbouring lists, where 210 sits next to 200, 210 is the intended code.

To test, I would print the statement for a date range where the header query is empty and confirm it renders with a blank title cell. I would parse a sample so_bke in the year-prefixed format and check that ngay_d2, ngay_c2 and ma_dtac2 each get the right segment. I would log in as unit 530 and as unit 210 and confirm the extra column and the partner-statement branch appear. Unit 200 should still behave as it does today.